The settings window only covers the institution's details, the amounts and the e-mail server. Options for the other windows (image path, delay account, tech-code search, printing interest and address, PC POS, saving bank transactions), the marketer's commission figures and the taxpayer file's details (office city, register state, nationality, clause, economic username) cannot be edited there. These need to be loaded, edited and saved with the rest of the settings. Also, opening the settings a second time after the window has been used should show a fresh window with the saved values, and the e-mail senders' way of opening it should keep working.

Today fSettings loads a fixed set of fields from clAppSettings: name, amounts, decimal digits, multi-currency and the e-mail server. It saves them back on OK, resets the money format, and closes. Instance(tab) keeps one static instance and builds a new one only when it is null or disposed. Then it selects the requested tab.

The missing part is mostly plumbing. The new tabs, one for other windows (سایر), one for the marketer and one for taxpayers (مودیان), need controls on the form. The load method needs to fill each control from the matching property, and the save handler needs to write each back. Text fields are trimmed on save, as cEmailServer already is. cDelayAccount is an account picker, so I fill it with SetValue(s.DelayAccount, true) and read it back through SelectedValue. The marketer figures go through numeric controls' Value. The properties themselves have to exist on clAppSettings and be stored by its Save. Those changes and the designer file sit outside this method and still need doing. The SettingsTab enum probably needs entries for the new tabs as well.

The harder part is the lifecycle. If a shown window is closed it may be left hidden rather than disposed. In that case Instance would hand back the old form with stale values, and on whatever tab it was left. So I also make a new form when the old one is not Visible. A window opened before then gets rebuilt and reloads from saved settings.

That collides with how the e-mail senders use the window. They call Instance, then Close, then ShowDialog. Closing a form that was never shown normally disposes it, and the later ShowDialog fails. One option is to change every caller, but the rebuild rule above already gives a fresh instance each time. So I override Dispose. It passes through to the base only when the handle has been created or when disposing is false. A Close before showing, with no handle yet, then leaves the object usable. Once shown, the handle exists and disposal happens as usual. The finalizer path, with disposing false, still goes through. A form that is never shown and only closed is never disposed at all, since the Dispose() call behind Close also suppresses its finalizer, which is acceptable.

Edge cases: a stored marketer value outside a numeric control's range would throw on assignment. cDecimalDigits is clamped for exactly this reason, so the new numeric controls need ranges wide enough for real data, or the same clamp. If Save fails, the window stays open as before. I update the class summary to list the new areas.

Tests should pin down three things. Every new setting should survive a load, edit, save and reload round trip. Instance should return a fresh window after the previous one was shown and closed, and land on the requested tab. And Instance followed by Close followed by ShowDialog should still open without an object-disposed error.